The connected-device state display is wrong for the higher ports. An event on port index 6 or 7 updates the port 5 (P5) device-state group box instead of its own box. An event on port index 5 also goes to P5, although that port belongs to the P6 box. Each port's event should update its own group box, so operators see the correct state for every connected device.

In the event handler, each port index has an `else if` branch. Each branch marshals to the UI thread with `BeginInvoke` and calls `UpdateGUIState` by reference on a group box. The branches for `port == 5`, `6` and `7` all invoke on `groupBoxConnectedDeviceStateP5` and pass that same box. So the P6, P7 and P8 boxes never change, and P5 shows whatever event came last from any of those ports. This is probably a copy-paste slip. The port index looks zero-based, with index 5 mapping to P6, so the fix is to point those three branches at `groupBoxConnectedDeviceStateP6`, `P7` and `P8`. The control used for `BeginInvoke` must also match the one passed to `UpdateGUIState`.

I'm keeping the existing branch-per-port layout rather than rewriting it around an array lookup. The chained form is clearly how the rest of the method is written, and a narrow fix keeps the risk low. The earlier branches, for indices below 5, still need a look to confirm that their mapping is correct. A test should raise events on indices 5, 6 and 7 and check that only P6, P7 and P8 change respectively, with P5 left as it was.